The dialog system's portrait lookup and choice-jump handling carry redundant casts and a throwaway temporary variable. This noise makes the code harder to read and suggests type uncertainty that isn't there. I'd like it tidied so the intent is obvious, with portrait display, portrait matching and label jumps behaving exactly as they do today.

GetPortrait is declared to return Texture, yet the call site that picks a portrait or speaker name still applies "as Texture" to its result. That is a no-op: the value is already a Texture or null, and null passes through "as" unchanged. Inside GetPortrait, each element is cast to Texture before reading its name. The same method then returns portraits[i] as a Texture without any cast, so the element type already converts to Texture and the cast is probably redundant. For a null entry, both forms throw when reading name, so dropping the cast keeps that behavior. In the jump branch, FindLineWithLabel's result goes into an int local that is used once, so I assign it straight to current_line.

I leave the untyped name parameter and the RuntimeServices.EqualityOperator comparison alone. Tightening them would change the matching semantics, and this cleanup should not. Nothing else needs to change. A test should confirm that an exact-case portrait name resolves, a missing name gives null, and a choice with a "jump" label lands on the labelled line with the page-turn flag set.